On a machine whose culture uses a comma as the decimal separator, the SAL configuration reads dotted decimals such as "2.5" wrongly or rejects them. Examples are needle delay times, beam tilt angle, settling times and fit window time. The same config file should give the same values on every machine, whatever its regional settings.

Here the GIS settings parser reads NeedleInsertDelayTime and NeedleRetractDelayTime with Convert.ToDouble on the attribute text and no format provider, so it uses the current thread culture. Under a culture like de-DE, "2.5" is either misread, because the dot counts as a group separator, or it throws. The exception is then reported against lastGoodNodeName. The config files are written with dots, so parsing has to be culture-invariant. The settling-time reader already uses XmlConvert.ToDouble for this, but I keep the Convert.ToDouble calls and pass CultureInfo.InvariantCulture instead. That is the smallest change and keeps the existing number styles and error paths.

The same unqualified Convert.ToDouble pattern appears in the beam tilt angle, value-pair settling time, default settling time and predictive DCM readers, so they all get the same fix. The XmlConvert comment that contrasts it with "Convert calls used elsewhere" then needs trimming. The test fixture should use non-integer values such as 52.5, 10.5 and 30.5, since whole numbers would hide the bug. A test should also set a comma-decimal culture on the current thread, read the file, and assert that the values come out the same.